On the franchisee statement detail page, a store can open an NG charge sheet or an MO transfer sheet just by typing its number in the URL, even when it belongs to another store's statement. Such sheets should only display when one of the store's own statements references them.

Today the NG lookup selects from t_fm_charge_master filtered only by trans_no = 'NG' and sheet_no. The MO lookup does the same on t_im_sheet_master with trans_no = 'MO' and sheet_no. Neither query checks the current user, so any valid sheet number comes back. ZP statements are already limited to the store, but the sheets they point to are not. I'll add an exists clause to both queries that requires a t_fm_recpay_detail row whose voucher_no is the sheet, with its t_fm_recpay_master being a 'ZP' whose supcust_no equals the current user's OperId. I'll pass OperId as @branch_no, sized to BranchLength. A null result then probably goes down the existing not-found path, and no separate check is needed.

The tests should pin down two cases. An NG sheet attached to another store's statement must not be shown. An MO sheet that no statement of the store references must not be shown either. Both go next to the existing data rows in ASheetOutsideTheUsersOwn_IsNotShown.